A component window's title never shows the caption its component sets, such as the count of symbols in a dealing-rate window. The title should follow that caption as it changes, starting with the window's own title, so users can see at a glance what each window holds.

Today SetComponent puts the TradingUserControl straight into the form's Controls, filling the window, and sets Component. Nothing carries a caption from the component to the form's Text, so a caption such as the symbol count on a dealing-rate window never shows in the title. I want the component hosted in a DockPanelEx from the Docking namespace that fills the form. I seed the panel's Text and PanelInfo.Text with the form's current title. A TextChanged handler then copies panel.Text back to the form, so the title tracks whatever the panel's caption becomes. Binding both ways is avoided; the panel stays the single source.

The dealing-rate window has to sit in its panel before symbols are added, or the early count is lost. So CreateDealingRates calls SetComponent up front, and Show must skip the call when form.Component is already set, or the component would be wrapped twice. Tests should check that the form's title starts as its own title and follows the panel caption, and that a form is never given two panels.